The system settings window keeps its own private helper for clamping a device-reported value into a NumericUpDown's Minimum and Maximum before assigning it. Another settings form already has an identical private helper that does the same thing. Two copies of the same rule can drift apart, and whoever fixes one may miss the other. The aim is one shared clamp-and-assign routine that both windows use. The clamping behaviour must stay exactly the same for cut time, cut capacity, cut temperature, rest time, DC minimum and trickle values, so that out-of-range device data never throws.

Right now SystemWindow has a private static Limit(box, value) that returns Math.Max(box.Minimum, Math.Min(box.Maximum, value)). In init_system_control_data each numeric box gets its value as this.numeric_x.Value = SystemWindow.Limit(this.numeric_x, …). The Setting form has a private static SetValue(box, value) with the same Math.Max/Math.Min expression, but it assigns to box.Value directly. The two are the same logic in two places. The simplest fix is to keep one of them, make it reachable from both classes, and remove the other.

I'm keeping Setting.SetValue. Its signature matches how the callers actually use the clamp: every call site except trickle writes the clamped result straight into the same box. I'll change it from private to internal and give it a doc comment saying it keeps the value within Minimum and Maximum. The alternative would be to lift Limit somewhere shared and leave SetValue as a wrapper around it. That keeps a pure function, but nothing in these call sites needs the clamped number separately from the box. The one exception is trickle, and I can read box.Value afterward there. So Limit goes away, and cut time, cut caps, cut tem, rest time and dcmin all call Setting.SetValue. The dcmin call still divides Sys_DC_Min by 1000m before clamping, as it does today.

The trickle path needs care. At present it clamps into ChargeData.advTrick first, with an int cast, and then assigns advTrick to the box. After the change I set the box through SetValue and write (int)this.numeric_trickle.Value back to advTrick. That reverses the order of effects, but the stored value and the displayed value both end up as the clamped number. This only works because Minimum, Maximum and Increment are assigned before the call, and they already are. Assigning Value may raise ValueChanged, just as it does now. The loading flag is set back to false only after these assignments, so handlers that check it probably still ignore these updates, though it's worth a quick look.

Tests should cover a value below Minimum, a value above Maximum, and one inside the range for each box. The check is that Value ends up clamped and nothing throws. For trickle, they should also confirm that advTrick is overwritten with the clamped integer. The Setting form's own callers need no change, since only the access modifier changes.